When a crawl is stopped while a page is still being downloaded, and this happens several times in a row, later crawls can stall and index nothing more. The open page and progress downloads are apparently not released when the work is cut short. After any number of Stops in the middle of a page, pressing Go again should still crawl and index pages normally. Users should never have to restart the program to crawl again.

Two places hold network resources that only get released on the happy path. In the page fetch, the error branch sets webResponse to Nothing without closing it, and nothing closes it if Stop aborts the thread. ProgressBarinPercent uses On Error GoTo fehler and calls strmToRead.Close() only just before Exit Function. An error, or an abort from Stop, jumps past that line, so the response stream stays open. Each Stop in the middle of a page probably leaves a connection to the host in use. Once the per-host connection limit is reached, later requests wait and the crawl indexes nothing.

I'll put both under Try/Finally, since a Finally block still runs when the thread is aborted. In the page fetch I no longer set webResponse to Nothing in the error branch; instead a Finally closes it when it is not Nothing. In ProgressBarinPercent I replace On Error with Try, an empty Catch and a Finally that closes strmToRead if it was ever assigned. GetResponse can throw before the stream exists, so the Nothing check matters. The empty Catch keeps the contract as it is: any error returns Nothing with no message and leaves iCheck alone. The doc comment needs updating to match. A test should start a crawl over a long chain of large pages again and again, stop it at varying moments while a page is being read, and check that every new crawl still indexes at least two more pages.